In TcpServerTransport, several local variables have names that don't say what they hold. The dispose loop calls a pooled accept operation just `a`. The broadcast and send-to-client paths call a connected client entry `socket`, which is confusing inside a socket transport class. I want these renamed so readers can tell an accept operation from a client connection. Behavior must stay exactly the same.

The cleanup loop pops AsyncSocketEventArgs from _acceptPool into a variable named `a`, breaks when it gets null, and disposes it otherwise. The broadcast loop goes over _clients.Values, and SendToClient does a TryGetValue on _clients. Both name the value `socket`, even though it is a client entry with its own Write and Dispose, and a disposal that, per the comment, also removes it from the table. In a SocketTransport subclass, `socket` suggests a raw Socket, which is misleading. I'll rename `a` to `acceptOp` and both `socket` variables to `client`, which matches the dictionary they come from.

This is a rename of locals only. Control flow stays the same, and so do the null check, the catch-and-dispose on a failed write, and the cast to ReadOnlyMemory<Byte> in SendToClient. Nothing outside these scopes refers to these names, so no other code needs to change. I'll make sure the new names don't shadow any field or local in the enclosing methods. No new test is needed. The existing behavior to keep covered is that a failing client is disposed while the others still get the data, and that an unknown client id is silently ignored.